The cash desk domain enums cannot express a few cases that callers now need. A pack id entered by hand or passed in by a host (104) has no source value of its own. Absolute-sum discounts have no name matching their domain term. There is also no Y report type. These need adding so the new call sites compile and behave correctly.

The first enum in this file, whose name I do not need here, lists where an item id comes from: Article, Package and PackageFromExtSystem. A manually typed or host-supplied pack id (104) has no member of its own, yet it should resolve exactly like a package. I am adding Manual as an alias equal to Package rather than as a new distinct value. A distinct value would force every switch on the source to gain a new branch, and until it did, such ids would miss the package lookup. I am adding AbsolutSumma the same way, as an alias of AbsMoney in the discount-kind enum. One catch with aliases is that ToString does not guarantee which of the names it reports, so Manual can show up as Package. A switch with cases for both names would not compile, so I need to check the switches.

YReport, by contrast, is a genuinely new member of ReportType, placed after SavedSales so the existing numeric values keep their positions. Every report dispatcher probably needs a new branch for it, or it will fall into a default path. Tests should pin Manual == Package, AbsolutSumma == AbsMoney, and YReport being handled.